The base block class in DominoRun.GameObjects stores the tile a falling block aims at in a protected property called TargetField. The value is a GameFieldTile, and the rest of the code talks about tiles, so "field" reads as if it meant the whole GameField. That is confusing in code that also uses GameField, GameFieldTile and PlatformTile close by. The property should be called TargetTile in the base class and in every derived block that reads or assigns it. Behaviour must stay exactly the same. This is a pure naming fix so the toppling logic is easier to read and maintain.

The base block keeps a protected auto-property, TargetField, of type GameFieldTile. UpdateTarget sets it: it takes the neighbour in the falling direction and returns DownwardsFailure if there is none. It returns Sidewards if that neighbour has a PlatformTile. Otherwise it walks down through Direction.Down neighbours until it finds a tile with a platform or runs out. The property is then read in several places: the trigger contact check that compares attachment.GameFieldTile against it, the isStopped calculation when the block comes to rest, HandleDownwards for the landing position and what is on the target, Topple for the lean angle, and IsTargetSettled.

The problem is only the name. The code around it uses GameField for the board and GameFieldTile for a single cell, so TargetField suggests it holds the board. It holds one tile. A line like GameField.GetPositionForBlock(TargetField.Index) reads worse than it should. I want the name to follow the type, so TargetTile.

I am keeping this a plain rename. The value stays protected with get and set, and its type, nullability and every read and write stay where they are. I am not adding a private backing field, a read-only wrapper, or any cleanup of the duplicated null checks. Those checks, such as "TargetTile != null && TargetTile.PlatformTile != null" in Topple, are tempting to tidy, but mixing a refactor into a rename makes review harder. Keeping the old name as a forwarding property is also unnecessary, because the only consumers are subclasses in the same project.

The derived classes have to change at the same time, or the build breaks. One subclass, the bridge-building block, assigns the property in its own UpdateTarget override. It sets it to null on failure and to target in the sidewards, gap-closing and downwards branches. It also reads it to add a standard platform tile and to decide whether to delete itself. All of those uses move to TargetTile. Other block types that touch the old name probably exist too, and a project-wide search for TargetField should find any I have missed. Because it is a protected member, the compiler flags every leftover use. Only reflection, serialized names or string references would slip through, and an auto-property is unlikely to be referenced that way, but the search covers it.

On edge cases, nothing new arises because every code path keeps its logic. The null-target paths still behave as before. UpdateTarget still returns DownwardsFailure, isStopped is still false, and Topple still picks 100 degrees when there is no target. HandleDownwards and IsTargetSettled still dereference the tile without a null check. That stays as it is, and it probably relies on callers reaching them only after a non-null target was found.

Testing is mostly the compiler plus a regression pass. If there are play-mode or unit tests for toppling, they should still pass unchanged. They should cover a sidewards topple onto a platform, a downwards fall to a lower platform, a fall off the board that ends in DownwardsFailure, and the bridge-building block filling a gap. A search afterwards should find zero remaining occurrences of TargetField.